The chest reward handler in the minimap UI is hard to read. It rolls into a throwaway variable and builds the gold amount through three temporaries named temp1 to temp3. It also looks up the gold upgrade level with a bare index, 2. Tidy it so the gem and gold rewards read clearly and the upgrade is named, with payouts unchanged.

Right now the chest handler stores Random.Range(0,10) in temp and checks it against 0 to decide on gems. It then splits the gold formula across temp1, temp2 and temp3 before multiplying by 60 for both SetReward and curGold. The upgrade level comes from CCommon.upgrade[2]. Nothing is wrong with the result. The problem is that "2" says nothing about which upgrade scales gold, and the temporaries hide a simple formula. The enumUpgrade enum probably already exists with a goldGet member. I want to check it maps to 2 before I index with (int)enumUpgrade.goldGet, or the payout silently changes.

I'll inline the roll into the if. I'll compute one decimal gold from (4*curStage + 4) times (1.0m + level*0.1m), and keep the *60 at both use sites. I considered folding the 60 into gold, but I'll leave the existing structure alone. The comment should say goldGet instead of upgrade[2]. A test should pin the gold value for a known curStage and upgrade level. The gem branch is untouched.